Purging a key store partition has no test coverage for its most important guard. When a partition is purged, its keys go with it, and that must only happen once every key in the partition has been deleted and its purge approved. If a key is still live, the purge job should refuse and leave everything untouched. We need a regression test that pins this down, so that a later change to the purge job cannot destroy live key material. Without it, a broken guard would go unnoticed until keys were lost in production.

The jobs test class already covers key expiration and issue-session cleanup through helpers such as seedKeyAsync, dbAsync and runAsync<TJob>. Nothing yet exercises PurgeKeyStorePartitionJob. To set up a partition I will go through KeyService.CreateKeyStorePartitionAsync with the "Database" store type, the test subscription and a password, then save through EntitiesRepository inside a scope. Doing it this way gives the partition the same shape real code produces, instead of a hand-built row that might miss fields the job relies on. That means the test file needs the Services namespace imported. I will seed a key with the existing helper and point its PartitionId at the new partition directly in the database.

The test has two phases. First, with the key still live, running the job should fail. I will assert that with ThrowsAnyAsync<Exception>, because I don't want the test tied to a particular exception type the job might throw. Then I will mark the key deleted: set DateDeleted, use Expired as the DeletionReason and set ana as PurgeApproverId. After that I run the job again and expect it to succeed. The final assertions check that DatePurged is set on both the partition and the key, so a job that marks the partition but skips its keys would also fail.

The test does not check that nothing changed after the failed first run. I am relying on the second run succeeding and stamping DatePurged. It also does not cover a key that is deleted but has no approver. That case probably deserves its own test later, but this one establishes the basic contract: the job refuses while a key is live and purges once every key is deleted and approved.